The device search dialog starts searching in its constructor, before it is shown. Early status updates are then written to controls straight from the search thread, not the window thread. Also, closing the dialog other than through OK or Cancel can leave the UDP session open.

The constructor starts autoSearchThread before the form is shown. Proc_SearchDevice and UdpStatusText rely on InvokeRequired to marshal onto the window thread. But InvokeRequired is false while the form has no handle, so early updates touch the controls from the worker thread. Calling CreateHandle on the constructing thread before starting the thread makes InvokeRequired true from the first update. That is simpler than delaying the search until Load, and it keeps the search starting early as intended. The existing Thread.Sleep stays as it is.

In UdpSearchDialog_FormClosed, the session is torn down only when Join(500) times out. If the thread finished and the user closed the window some other way, such as the title bar, UdpHelper stays inited. I also tear down when UdpHelper.IsUdpInited, so OK or Cancel, which already tear it down, are not repeated. A test should record the thread of each TextChanged on the status label before and after showing, and check it is always the window thread.